In the report designer logic, several methods copy an object into a second local variable and then use only that copy. Examples are `currentReport` taken from `reportDefinition` in the filter data source code, `reportDefinition1` in subscription validation, `modifiedReportFilter` in the filter logic permission check, and `querySourceAndJoinAlias` in the alias dictionary loop. These names suggest a copy or a modified object where there is none. That misleads readers about which object gets mutated. The code should name the real object directly, and behaviour must stay exactly the same.

In the filter field data source method, `currentReport` is just another name for the object `GetReportDefinition` returns. An empty or null `FilterFields` on the setting is filled from `currentReport.ReportFilter.FilterFields`. The list is shared, not copied. Later the loop assigns `filterFields` back onto `currentReport.ReportFilter.FilterFields` and passes `currentReport` to `GetFilterFieldData` and `GetFilterFieldDataAsTree`. A reader could assume `currentReport` is a separate copy, so that writing to it leaves the loaded definition alone. It does not: both names point at one object. I'll drop the alias and use `reportDefinition` throughout. That makes it plain that the loaders see the same mutated definition. The existing comments already say the list is shared and put back for each field.

The other files follow the same pattern. `reportDefinition1` is passed straight to `ValidateReportSubscription`. `modifiedReportFilter` is read only for `.Logic`, so "modified" is misleading. `querySourceAndJoinAlias` renames the loop variable, which I'll call `relationship` instead of `rel`. None of these copy anything; they are reference assignments. So removing them cannot change behaviour. Alias overwriting in the dictionary still lets the last relationship win, and the permission branch still takes the stored logic.

Edge cases stay as they are. A null `FilterFields` on the definition still leaves the setting's list untouched. Operators in none of the three lists still add nothing. Existing tests should keep passing without changes. A useful test to pin down is that after the call the definition's `ReportFilter.FilterFields` is the edited list with the Selected values applied.